The download queue does not work end to end. A track queued from Video to MP3 or from a search result never starts, even after its address is looked up. A paused download still takes up one of the running slots. The Download page and the save at exit cannot reach the queue. The queue's manager thread keeps the program running after the window closes. Queued items should start once their address is known and stay within the download limit without counting paused ones. The page should show the queue, and the program should exit cleanly.

Right now the lookup step raises onUpdatingUrl with a TrackItemWithUrl carrying the item's GUID and the found URL, and then clears GettingUrl on the DownTrack. Nothing in the processor gives that URL to the tracks, so they sit in the list with no address and the manager never starts them. I'll add a handler, SetFoundUrl, that finds the tracks in downloadList by related object ID and calls SetUrl on each, so the next polling pass picks them up. I subscribe it during init, just past the early return. I unsubscribe before subscribing so a second init cannot attach it twice. In the same place I point DownloadingList at downloadList, because the page and the save at exit probably read the queue through that property and it is never set today.

The concurrency count in PollingTrackList also has a problem. It increments downloadingCount inside the same loop that decides whether to start waiting tracks. A waiting track near the top of the list is judged before the running tracks below it have been counted, so it can start past the limit. The old check also counted STATE_PAUSED, so pausing a download never freed its slot. I could reorder the list or count running tracks after the loop, but the simplest correct fix is a separate first pass. That pass counts only tracks in STATE_DOWNLOADING or STATE_CONNECTION that are neither GettingUrl nor WaittingStart. Then the existing loop runs with the count already complete, and I drop its old counting branch.

The manager thread loops forever. As a foreground thread it keeps the process alive once the form closes, so I set IsBackground before starting it. Exit-time saving then has to happen through the app's shutdown path, not by relying on that thread to keep running. That path still needs a look to confirm it uses DownloadingList.

SetFoundUrl casts the sender straight to TrackItemWithUrl. That holds because the only raiser sends that type. It is also worth checking that GetTracksByRelatedObjID matches the GUID the lookup uses. For tests, I want to pin down several things: a Video to MP3 URL becomes an MP3 in the downloaded list; a search result does too; pausing frees the slot so a waiting track starts, and resuming works; a bad address fails and leaves its log; and both lists come back after a restart.